The game now takes a brand-new player straight from the title screen into level L1 after Play, instead of stopping on the map. Many store, ad, dialog, cheat and social tests still begin with a fresh player, tap Play, and expect to land on the map with its top bar, store buttons and level nodes. Those tests no longer reach the screen they check. They should begin from a returning player who has finished level 1 and is on the map, so they keep testing the store, refills, purchases, ads and dialogs rather than the new first-run flow.

Each test in this file opens a bare `new ProgramRun()` and then plays `ToMap`: wait, tap ActionButton, wait, then taps map-only controls such as CoinsButton, SpinnersButton, StoreItem(Clone) or the L1 node. That worked while a new player's Play led to the map. Now a new player goes directly into L1, as the other test files note (IntoLevel1 becomes just "wait 3", "tap ActionButton", "wait 20"). From a fresh run, `ToMap` probably ends inside ClassicMode, and every tap that follows misses its target.

I don't want to rewrite each script so it plays through L1 first. That would slow every test and tie store and dialog checks to the level-play flow. The other suites are moving to a shared `MapTests.At(level)` that starts the run as a player already placed at a given level. For these tests "L2" is enough: L1 is done, so Play leads to the map, and the existing `ToMap`, the L1 node taps and the coin, heart and spinner expectations can stay as they are. AnInterstitialIsShownAfterALevelResult still taps L1 from the map and wins it. Replaying a finished level should be fine for it, but its interstitial and WinPopup assertions need a look on a replay.

The seeding helper at the top of this file also has to be corrected. It creates L1 through L(n-1) won with 3 stars, a 5000 MaxScore and one play, and an unplayed Ln, but it currently sets both `MaxMapLevels["1"]` and `CurrentLevel` to Ln. That marks the unplayed level as the map's furthest finished level, which disagrees with the level records it just wrote. The game probably uses that value to decide whether the player is still new or which node counts as reached. I will point `MaxMapLevels["1"]` at L(n-1), the last level actually finished, and leave `CurrentLevel` at Ln, so the seeded state matches what real play would leave. The `pup.intro.unlocks` stat stays "3,1".

Edge cases include n equal to 1, where the max map level would become "L0". No caller here seems to pass 1, but I should check before relying on it. Seeded players have starting currencies, and tests assert exact labels such as "1,050" coins. Those figures need to still match a seeded player rather than a fresh one. In the other suites, L1 now shows as won, so its start popup subtitle changes to "Make a Slingo!". Any assertion that read a first-time goal from L1 needs updating.

Each test should pin down that, from a player at L2, the same `ToMap` script reaches MapMode with the store buttons live. It should also confirm that the Coin Store title, the "60 Spinners" / "$4.99" item, refilled hearts, reward-video coins, the interstitial after a result, and every dialog's close, alternately by button and by Escape, behave as before. Separately, a fresh-run test should confirm that Play goes into L1.